Ruins need delivery quests: the item found at a ruin is carried to a node of a given type, such as an idol taken to a town. The equipment enum has no quest-item entries for these deliverables. This blocks ruin quests from naming the item they hand out.

The equipment enum in this file starts its values at Builder1 and sets each entry as an offset from it. Each value is saved as one byte, so it must stay at or below 255. LootFactory finds assets by member name, so names cannot change once assets exist. The Ruin node needs a delivery item type, defaulting to Idol, and there is none. I'm adding a block of quest items at the top: Idol set explicitly to 0, then Bone1, Bone2, Letter, Conch, Map1, Map2, Golden and Baby counting up from it. These are small values and fit under the byte limit. I also use the open offsets Builder1 + 9 and + 10 for Guide and Flyer, between StonesThrow and BambooHat.

The risk is collisions. The value of Builder1 is not in the lines I'm touching, so it still needs a look. If Builder1 is low enough that the new values at the top overlap it, saved data would read back as the wrong item. The remaining members keep explicit values, so they should not shift. Matching assets will need names that agree exactly with the new members. A test should check that every enum value is unique and at most 255, and that a new Ruin reports Idol and Town.